HomeScreen still casts the result of Instantiate to GameObject with "as GameObject" when it creates the best-match container and the multiplayer game panel container. These casts are redundant and clutter the code. The wanted outcome is that both spots assign the instantiated object directly, with behaviour unchanged, as part of a wider cleanup.

In HomeScreen, the best-match container is created with Instantiate(BestMatchContainerPrefabGetter), and CreateMpGamePanelContainer creates its panel with Instantiate(MovesPanelContainerPrefabGetter, scrollContentTransform, false). Both results are then cast with "as GameObject". Those casts only matter if the prefab getters are typed as a base Object. If both getters return GameObject, Unity's generic Instantiate overloads already return GameObject, so the casts do nothing. I still need to confirm the getters' return types before I drop the casts. If either getter returns Object, removing its cast will simply fail to compile, so the compiler catches that mistake. It will not silently change behaviour.

I'm taking out the cast rather than writing Instantiate<GameObject>(...) explicitly because type inference already picks the right overload. The parent-and-worldPositionStays arguments stay exactly as they are. One edge case: "as" hides a failed cast by returning null. With a correctly typed getter that can no longer happen, so the null handling and SetParent calls that follow behave the same. The same pattern probably exists in other files and is worth cleaning up there too. No new test is needed. It is enough that the project builds and that both containers still appear under scrollContentTransform.